In the Upgrade import options form, the user picks which kinds of data to bring over from an older database, but confirming with OK should leave the configuration with exactly one import job per checked kind. Jobs from an earlier confirmation must not pile up. Backpack users should also be offered their own kinds, Courses and Announcements, checked by default, while other applications never see them. Without this, imports can run with stale or duplicate jobs and Backpack data is left behind.

The constructor branches on strAppName. For Backpack it currently only sets fDBFolderPrefix, so fCourses and fAnnouncements keep whatever state the designer gives them, probably hidden. I'll make both visible and checked in the Backpack branch only. Other applications then keep those boxes hidden and unchecked, and they never produce jobs there. A comment will say these are Backpack's own kinds.

For OK I'm adding a public Commit. It first copies fDatabasePath.Text into fFilePath, because AddJobToConfig probably builds each job's source from that field, so it has to be set before any job is created. Commit then removes every job in fConfig whose ProviderType equals fSyncProviderType, walking backwards so RemoveAt doesn't skip entries. Replacing only this provider's jobs is better than clearing the list, because other providers' jobs survive. It is also better than adding incrementally, because pressing OK twice or unchecking a box can't leave duplicates or stale jobs. After that, Commit calls AddJobToConfig once per checked box, in the form's order, with the matching Setting constant. I still need to confirm that SettingCourses and SettingAnnouncements exist next to the others.

The cast to BinderSyncJobConfiguration assumes every job in the list is that type. I need to look at what else populates fConfig.Jobs. The dialog's OK handler, wherever it lives, has to call Commit. A test should pin these down. Commit with a given set of boxes yields one job per checked box and keeps jobs of other provider types. Calling Commit twice doesn't duplicate. Each job reads the path from the box. Backpack shows and checks Courses and Announcements, and other applications add neither.